Outgoing calls leak their media sessions. Each dial attempt opens a new RTP session, but nothing closes it when the offer fails, when the same number is dialed again, or when the call ends. Over a long run this eats ports and sockets. Separately, every SIP response, even a provisional one, reaches subscribers as a ServerError state change. That makes normal ringing look like a failure. The call list can also be cleaned up from several threads at once without guarding. Media resources should be freed whenever a call attempt ends, and state notifications should report the call's real state.

When a number is dialed, the invite path builds a new RTP_MultimediaSession with a generated CNAME and passes it to CreateRtpSession. The object lives only in that local variable and is probably captured by whatever SDP and media wiring follows. No field keeps a reference, so no later code can dispose it. If the offer throws, the catch block moves the call to CallError and raises the event, but the session stays open. When the call ends normally, the cleanup branch stops the timeout and clears the dialogs without touching media. Dialing the same number again just creates another session next to the old one. Each one probably holds UDP ports bound through CreateRtpSession, which steps ports by INCREMENT, so leaked sessions also use up the port range.

My fix is to key live sessions by phone number in a dictionary on the service and add one helper. The helper looks up the entry, removes it, and disposes it. I call the helper in three places. The first is just before a new session is created for a number, so a redial replaces the old session instead of stacking a second one. The second is in the catch that turns a failed offer into CallError. The third is in the call-termination branch, next to StopTimeOut and Dialogs.Clear. Keying by number fits the rest of the class, since calls and InitialSender are also indexed by NumberPhone. Disposing inline at each exit would need a reference that the catch and termination paths don't have. I store the session in the dictionary right after construction, before CreateRtpSession runs. That way a null result or an exception later in setup still leaves it reachable for the catch to release.

In the response handler, the ChangeStateEventArg is built with SipCallStateEnum.ServerError hard-coded. The comment there says every response that gets that far, provisional or final, raises ChangeState. So a 180 Ringing reaches subscribers as a server error. I'll pass GetCallState(NumberPhone2) instead, which is probably the existing per-number state lookup. That way the event carries the call's actual state along with the Warning and Reason values. I need to confirm that GetCallState returns something sensible for a number that is no longer in calls.

RemoveCall and the bulk-clear method both change calls without a lock, while other paths that touch calls may run on SIP stack threads. I'll wrap both in lock (calls) and leave their logic as it is. Calls still in Calling are skipped, so they keep their slot. I'll also leave the existing removal inside foreach, which the comment says is allowed on .NET 5. I still need to check whether the other writers to calls lock on the same object. If they don't, this lock only orders these two methods against each other.

Edge cases include a redial while an earlier session is still in the map, which the release before creation covers. There is also the chance of a second release after the first has already removed the entry, and TryGetValue makes that a no-op. The media dictionary itself is not locked. If termination and a new dial for the same number can run on different threads, that needs a closer look.

Tests should dial a number, end the call, and assert the session was disposed and its ports freed. They should make the offer fail partway and check the same thing. They should dial the same number twice and confirm only one live session exists. For the event fix, a provisional response should raise ChangeState with the call's current state rather than ServerError, with Warning and Reason still filled in.